Two local variables in the download progress bar's layout code have misleading names. The one holding the radial ring's saved sizeDelta is called `rect`, and the one holding MessageII's default offsets is called `size`. Please rename them to say what they hold, so the layout logic reads correctly, without changing any behavior.

In the iPad branch, the code saves `radialRect.sizeDelta` into a Vector2 named `rect`. It then sets offsetMax and offsetMin to the iPad offsets and writes the saved value back, as the comment explains. The name `rect` suggests a RectTransform, and that is confusing right next to `radialRect`, so I'll call it `originalSize`. Further down, the MessageII default builds a Vector2 of (0, 160) named `size`, but it is assigned to offsetMax and offsetMin. The real size comes next through sizeDelta (1000, 100). Calling it `offset` matches the comment and separates it from that sizeDelta.

This is purely a rename of locals. The assignment order stays as it is, and that order matters because setting offsets changes sizeDelta. I won't restructure anything, for example into a helper, because the goal is readability without risk. Neither name escapes its block, so nothing else depends on them. No new test is needed beyond checking that the layout is unchanged on iPad and in charity mode.